Core features read UI command payloads through the engine's shared JSON serialization helper, and the event log is one of them. That ties game-side payload handling to an engine utility. UI payload parsing should live inside the core Shared.UI area and behave consistently across features, so the event log no longer depends on the engine serializer.

Right now the event log's payload reader imports Torlavan.Api.Serialization for just two calls. The first is the row-id fallback, which returns JsonUtils.TryParseString of the payload when no "rowId" property exists. The second is the boolean fallback, which feeds JsonUtils.TryParseString into bool.TryParse. Other features such as the survey and mining panels use the same helper. The plan is a core-side parser in Torlavan4X.Core.Features.Shared.UI, which this file already imports. With that, I can drop the serialization using and switch both calls to UiPayloadParser.TryParseString. I am not rewriting the reader's own TryGetStringProperty and TryGetBool helpers. That would widen the change for no clear gain.

I need the new TryParseString to read a bare value as text and give null for objects, arrays and null. The old helper probably did the same, and that matters because the fallbacks depend on it. One gap: I can't be sure the old helper turned numbers and booleans into text, and this parser does. That deserves a look. Tests should cover a bare string row id, a "rowId" object, an object without "rowId", and "true"/"false" strings for the boolean path. The survey and mining features switch over in the same way.